Race modes are identified through several overlapping sets of constants, so the same mode goes by different names in different places and the entity that sets up a race's colours, effects and icons uses its own private scheme. All of this should use one shared set of mode IDs, so that everything agrees on which mode a race is.

The switch on `matchType` in `EntityRaceInfo` picks the background colour, particle prefab, option tab and mode icon per mode. It keys on `CarConstant.RaceType.TIME`, `CRASH` and `DRIFT`. Elsewhere the level code keys on `EntityRaceInfo.RaceModeEnum` and `LevelInfo.LevelModeId`, with names like sketchy, destruction and round. Those files are moving to `ModeInfoData.MODE_*`, the same IDs the level's `modeId` is compared against. If this entity stays on `CarConstant.RaceType`, a time or impact race could fall through to the wrong colours whenever the numbers differ. So I switch the cases to `ModeInfoData.MODE_TIME`, `MODE_IMPACT` and `MODE_DRIFT`, keeping the `(short)` cast because `matchType` is compared as a short. CRASH maps to IMPACT, which matches the "ico_modeImpact" icon and `COLOR_IMPACT`.

I am not changing the per-mode values, only the keys. I still need to check that the `ModeInfoData` values fit in a short and don't collide once cast. I also need to check whether anything still produces `matchType` from `CarConstant.RaceType`. If it does, those producers must switch too, or the old enum must share the same numbers. A test should build an entity for each mode ID and check that the right colour, tab index and icon come back.